The converter in the SCM.Contract.Cloud.IService.ConvertValue namespace that fetches data inventory instances builds its search query with every framework type written out by its full namespace path. The repeated long prefixes on PageInfo, QueryModel, ConditionItem and QueryMethod make the query setup hard to read and review. The wanted outcome is the same query, with the same tenant and status filters and the same paging settings, written so the type names read plainly. Behaviour must not change.

Right now the method builds a SearchParameters object whose PageInfo has PageSize 999999 and IsGetTotalCount false, and whose QueryModel holds a list of ConditionItem. It then adds two equality conditions: TT_ID equal to the logged-in user's TTID, and STATUS equal to 20. Finally it passes the parameters to TenantServiceProxy.GetInstance().GetDataInventoryInstanceList. Every type reference except SearchParameters spells out Quantum.FrameWorkCore.EFEx.DynamicSearch or its .Model sub-namespace in full. That makes the initializer and the two Add calls very wide for what they do.

The file already imports Quantum.FrameWorkCore.EFEx.DynamicSearch, so PageInfo can go short as it is. The Model types need a using for Quantum.FrameWorkCore.EFEx.DynamicSearch.Model, and then QueryModel, ConditionItem and QueryMethod.EQ can be used short too. I prefer that to alias directives, because the file uses several types from that namespace and a plain using matches how the other import is handled.

The risk is ambiguity. Another imported namespace, such as the DTO or WebUI ones, might also define PageInfo, QueryModel, ConditionItem or QueryMethod, and then the compiler would complain or pick the wrong one. I need to check that after the import is added. Nothing else in the method changes, since the field names, values, page size and proxy call all stay the same. A test is hardly needed. At most, confirm that the query still carries both conditions with EQ and that the page size is still 999999.